The VR sandbox tests cover the tablet's tabs and the transmitter bar, but no test checks the tablet's settings or the manual. Nothing confirms that the gear opens the VR settings. Nothing confirms that picking smooth mode changes the move target and swaps the visible options, or that the controller layout screen moves a hand's button when its slider is stepped. The manual's put-away and bring-back, scrollbar paging and handle grab are also untested. These flows break quietly, so each one needs a test that runs through it the way a player would.

Today the VR test class ends with the transmitter check: the sandbox is built, a transmitter is attached to a hand, and its model shows. The host-side sandbox builder is gaining a settings panel and a manual: the gear toggle on the tablet, the camera settings with Step and Smooth mode toggles and their option holders, a button that opens the controller layout, and the manual placed near the tablet. These are plain UI objects wired with persistent listeners, so the tests should find them by the names the builder gives them ("SettingsToggle", "Settings/Camera", "Mode/Smooth", "StepOptions", "SmoothOptions", "ControllerLayoutButton", "ControllerLayout", "ManualToggle", "ManualAnchor", "Handle").

I want two facts and no more. The first walks through the tablet settings. Clicking the gear should make Camera active in hierarchy with StepOptions showing. Clicking Smooth should set GameSettings.properties.vrTargetMode to Smooth and show SmoothOptions in place of StepOptions. The layout screen comes next. I set the Element dropdown's value to VRUIElement.Trigger by assignment rather than a click, because dropdown clicks open a list that is awkward to drive. Then I click the x slider's Increment and expect the left hand's trigger button localPosition.x to rise by 0.001. I compare to 4 decimal places because float drift shouldn't fail the test. CloseButton should then deactivate the layout. The step size is probably set in the layout UI and still needs a look to confirm it is 0.001.

The second fact covers the manual. It starts visible. The ManualToggle hides it and clicking again brings it back, with StandIn.Step(30) between clicks because the put-away and return are probably animated over frames. When it comes back it should sit at ManualAnchor within a millimetre.

Paging comes after that. Touching the UIScrollbar with the fallback hand should make ScrollbarTool the hand's tool, and tapping L, the pad's right, should move horizontalNormalizedPosition to 1/3. That value assumes four pages, so I need to check the manual's page count in the builder. Last comes the grab. Touching the Handle should make its Interactable the hovering one, and pressing Mouse0 then stepping once should attach the manual's gameObject. I release the key at the end so the input state doesn't leak into later tests.

Edge cases are mostly about ordering. The settings panel starts inactive, so every Find has to go through the tablet transform, because GetComponentInChildren without includeInactive would miss it. For the manual I use GetComponentInChildren<Manual>(true) so it is found even while hidden. I find the anchor through the manual's parent for the same reason.

Beyond the builder, these tests depend on the PlayerRun helpers Click, Touch and Tap. Touch needs to place the fallback hand at a world position. If any of them doesn't exist yet it has to be added alongside. The assertions pin down behaviour a player sees: the visible panels, the setting's value, button positions, the manual's place, the scroll position and the attached object. They avoid private fields, so the tests stay valid if the wiring changes.